Any supported currency whose code starts with "T", such as TRX, is currently treated as a test currency. That puts it behind a test-currency setting even though it is a real coin. Only currencies whose codes contain a real test marker, like TBTC or TESTNET, should count as test currencies.

In CurrencyController, the loop over supportedCurrencies decides isTestCurrency. A currency counts as a test one if its code contains any entry of testCurrencies (TBTC, TETH, TLTC, TESTBTC, TESTNET), ignoring case, or if it starts with "T". The StartsWith clause sits inside the Any lambda, but it doesn't depend on the marker, so any T-prefixed code always matches. The comment even says TRX is a test coin and needs a setting. That is the bug: a real coin gets gated.

Expanding the marker list further isn't needed, because every marker already catches its own family. The simple fix is to drop the prefix check and rely only on Contains, then fix the comment to say TRX and BTC need no setting. Substring matching stays as it is, so something like TESTNETBTC is still caught. Any other place that uses the same "T" prefix rule probably needs a look. A test should pin down that TBTC is still gated while TRX and BTC come back without needing a setting.